The upgrade shop's cost tables in the Customize script are misnamed. They hold what each main thruster, side thruster and fuel tank upgrade costs in stars, but the fields are called "prize" instead of "price". Anyone reading or extending the shop code is likely to think these values are rewards. I'd like the cost data to be named for what it is, so the purchase logic reads correctly and the next person can't confuse it with something the player wins. Prices, labels, star deductions and saved purchases must all behave exactly as they do now.

The Customize MonoBehaviour keeps three int arrays of length 5: mainThrusterPrize, sideThrustersPrize and fuelTankPrize. Start fills indices 1 through 4 with costs. For the main thruster these are 30, 80, 200 and 500. For the side thrusters they are 30, 100, 200 and 500. For the fuel tank they are 50, 100, 300 and 600. Index 0 is left at the default 0 and is probably the starter part that comes owned. In the GUI code each category draws a button labelled "BUY: " followed by the array value at index i. When the button is pressed, the code plays the tap sound and compares the stored "stars" value against that entry. If the player has enough stars, it marks the item bought in the matching Buy array, writes a PlayerPrefs key such as "MainThruster" + i, and subtracts the cost from "stars".

The problem is only the word. "Prize" means a reward, but these values are costs that get deducted. The name suggests the opposite flow of currency. That matters in a file that also tracks stars the player earns. Nothing is broken at runtime. This is a readability fix.

I'll rename the three fields to mainThrusterPrice, sideThrustersPrice and fuelTankPrice. I'll keep the plural on sideThrusters so the name still matches the sideThrustersBuy array and the "SideThrusters" PlayerPrefs key. I considered a larger refactor, such as a small struct or a single table holding price and ownership per slot. The three buy blocks are nearly identical and clearly invite that. I'm not doing it here. A pure rename can be checked by reading, while merging the three OnGUI branches would change control flow and widen the review for no behavioural gain.

Every use has to move together: the declarations, the allocations and value assignments in Start, and the three uses in each category's buy block (the button label, the affordability check and the deduction). The fields are private by default, since they have no access modifier. That means no other script can reference them by name. Unity also doesn't serialize private fields without an attribute, so no scene or prefab data depends on the old names. The PlayerPrefs keys ("stars", "MainThruster", "SideThrusters", "FuelTank") are string literals I am not touching, so saved progress carries over unchanged.

One edge case is the unchanged purchase path. It reads "stars" twice, once for the comparison and once for the subtraction. The comparison is >=, so a player with exactly the price can buy. The rename doesn't alter any of this. The index-0 entries stay at zero, as before. Any buy button drawn for index 0 would still show "BUY: 0", but that depends on the surrounding loop conditions, which I am not modifying.

For verification there is little beyond a clean compile plus a quick play-through of the shop. The test should confirm that each category's buy buttons for indices 1 to 4 show the same cost numbers as before. A purchase should subtract exactly that number from "stars" and set the matching PlayerPrefs flag. A purchase attempted with fewer stars than the listed price should still be refused.